On a T1 heat flow cell, asking GetTestList for Calibration-mode tests returns the Contamination test list, so users see contamination procedures where they expect T1 calibration procedures. When a T1 cell is asked for calibration tests, the result should be the T1 calibration test set.

GetTestList has a special case. When testMode is Calibration and the cortex's HeatFlowType is T1, it returns DscTestTypes.GetFilteredList(MercuryTestMode.Contamination, userLevel). The comment above it says so too. That substitution is the bug: it maps T1 calibration onto an unrelated mode. T1 should get its own filtered list, and the T1Calibration test mode exists for that, so I'll pass MercuryTestMode.T1Calibration instead. The user-level filtering and the fallthrough for every other mode and heat flow type stay as they are. I'm keeping the override and not asking callers to request T1Calibration directly, because callers only know they want calibration tests and shouldn't have to check the cell type. The comment gets updated to match.

Other code in the project is also moving to different MercuryTestMode and CalibrationTypes members, such as None, DirectCp and RevCp. I still need to check that DscTestTypes actually has entries for T1Calibration, because otherwise the list comes back empty. A test should stub a T1 cortex, ask for Calibration, and expect the T1Calibration list. A non-T1 cortex asking for Calibration should still get the plain Calibration list.